Item quality is referred to by many different names across the code base: None, Masterpiece, BelowAverage, Ordinary, Blessed, NORMAL, BROKEN, Exact, Excellent and others. They do not line up with one agreed set of quality levels. Item construction, save loading, the top-tier upgrade path, tool lookup, crafting and the uniform editor each use their own spelling, so it is unclear which tier any of them means. We want every use to refer to the same small set of quality levels, so that items, stock searches and the UI agree on what each tier is.

In this item class, both constructors start an item's quality at ItemQuality.None. When a save is loaded, items whose ID matches GameLibrary.ItemID 41 are forced back to that same no-quality value. The upgrade path posts a notification built from ItemDef.CraftedText(ItemQuality.Masterpiece) and then sets Quality to Masterpiece. If the item is in stock, it is first removed from the fortress, then changed, then added back. ApplyQuality returns early unless the quality is Masterpiece. The elsewhere code treats the top tier as Legendary and the "unrestricted" value as Any. So these names need to move to that shared vocabulary: None becomes Any, and Masterpiece becomes Legendary.

A blind rename of this one file would not work. Other files use yet more names for the same ideas: Ordinary and NORMAL for the middle tier, BelowAverage for the low fuel threshold, Blessed for the crafting ceiling, and NumItemQualities and Exact in the uniform editor's index arithmetic. They all have to move to the same set together. The construction quality modifier loses its separate BROKEN case. I'll check the remaining files for leftover old names.

The risky part is stored integers. Quality is read from saves and cast from ints in several places, and the uniform editor mirrors indices against Any. If the numeric order of the enum differs from what older saves assume, loaded qualities could shift by a tier. That needs a look before I rely on it. I also keep the remove, change, re-add sequence around the upgrade so stock counts stay consistent.

Tests should pin down three things. A freshly built item, from either constructor, reports Any. Loading item 41 yields Any. Upgrading an item gives Legendary, sends the notification with the Legendary crafted text, and runs the rest of ApplyQuality, while any other quality returns early.